The `LoadComponentUIdsByName` query is used for every kind of component: programs, functions and function blocks. Its name parameter is still called a program name, which misleads anyone reading or writing lookups for functions or function blocks. The parameter should describe what it really holds, a component name.

In `ComponentRepository<TAggregate>`, the `LoadComponentUIdsByName` handler compares each component's name to `query.ProgramName`, ignoring case. That handler is generic over the aggregate, so the value is really any component's name. The callers make this plain: the lookup across all repositories sends the same query to the program, function and function block repositories, passing `programName: componentName`. The behaviour is correct, but the name no longer fits.

I'll rename the message's property to `ComponentName` and its constructor argument to `componentName`, and fix its header comment. Then I'll update every named-argument call site and this handler's reference. The case-insensitive comparison keeps its current behaviour. Keeping the old property as an alias would only preserve the confusion, and the constructor is internal, so every caller is within reach. Nothing is gained at runtime, so no new test is needed. The existing name-lookup tests should still pass, and the build itself catches any reference I miss.